Several test classes each carry their own copy of a reflection helper that reads a private field off a form. Several also carry their own helper that inserts a row into the Disks table. The copies have drifted: the default columns and values differ between classes. The tests should read form fields and create disk rows in one consistent way. Then a schema change touches one place, not every test file.

Today this test class defines a private Field<T> that calls typeof(FormMain).GetField with instance and non-public binding flags. It also defines a private AddDisk that inserts Name, Label, FileSystem "ext4", DriveLetter "/", an empty SerialNumber, ComputerName "pc", a fixed ScanDate and Size "10". The other test classes repeat the same idea with different details. The groups tests use NTFS, D:\ and a different date. The browse tests add DiskType. The statistics tests use owner.GetType() rather than typeof(FormMain), so they can reach dialogs as well. The shared TestCatalog helper already exposes Call, so it is the natural home for both helpers.

I'll add a generic Field<T>(object owner, string name) there, built on owner.GetType(), so it works for FormMain, Statistics and AddGroup alike. I'll also add AddDisk(name, columns) that fills the required columns with defaults, overlays whatever the caller passes, and returns the inserted ID, which BrowseTests needs. I prefer this over one AddDisk overload per table shape, because callers then state only what matters to them. In this class the local Field<T> becomes a one-line wrapper, and both tests that seed a disk call TestCatalog.AddDisk directly. The Size "10" column goes away. The tests here only count rows and check that the catalog survives exit, so the exact columns shouldn't matter, but I should confirm that. The existing tests themselves pin the behaviour.